Unit items are meant to show their avatar image in the small icon. Instead they show the regular unit texture, because the avatar swap never happens. Unit icons should resolve to the units_avatars textures, and non-unit icons should stay unchanged.

Right now smallImageUrl is built by putting "textures/" in front of itemDesc.icon with its extension dropped. The units-to-avatars check then runs on smallImageUrl itself. That string always starts with "textures/", so StartsWith("units") can never be true and the Replace never runs. The comment above the check even says the check sees the prefix, yet the condition was still written as if it didn't.

The fix is to test itemDesc.icon, the raw path without the prefix, for "units" and the !"units_avatars" exclusion. The Replace stays on smallImageUrl. I could instead test for "textures/units", but the raw icon is clearer and doesn't depend on the prefix. One edge case needs thought. Replace swaps every "units" in the string, not just the leading one. A later segment with "units" in it would also change. I'm leaving that as it is. A test should check that "units/x.png" gives "textures/units_avatars/x", and that "units_avatars/x.png" and non-unit icons are left untouched.